Many Property attributes across the view models pass the literal priority 1000 inline. The meaning of that number is unclear to readers, and changing the default means hunting down every copy. The default priority should be defined once and referenced by name everywhere it is used.

Right now the ExpansionState property on this drawing-callout view model is declared with a Property attribute whose third argument is the bare number 1000. The same literal sits on ExpansionState in the facade and in the other callout view model. It is also on the Name text entry, the color bindables, several PromptToggleButtonValue pickers, and a few BoolValue and SelectableValue properties. Nothing marks 1000 as "the default priority" rather than a tuned value.

I'll add a named default to MappingConstants and point every one of these attributes at it. A const keeps it valid as an attribute argument. An optional parameter on the attribute would be less explicit, and would also clash with the positional ordering some call sites already use with null and CompositeGroup.None after the priority. I'll leave tuned values such as the 5 on ProjectedAngles as they are. The constant must equal exactly 1000 so ordering doesn't shift, and a test should pin that value. Other files probably need the same sweep.